The arena's daily challenge count does not survive a restart. A player who uses some or all of the day's arena challenges, or buys extra ones, gets a fresh allowance on the next login the same day, and a bought challenge is lost. The used and bought counts should be kept with the saved role, so a later login that day shows the same remaining number. A new day should still start the allowance over. This matters because the daily limit and the gold spent on extra challenges mean nothing if logging in again resets them.

Right now `Player.JjcCount` and `Player.JjcBuyCount` are plain fields on `Player`. Nothing puts them in the saved role, so each login starts them again, probably from zero. `ArenaPanel.challengeNum` reads well within one session. But used challenges, and ones bought through the `quickBn` / `ExchangeMakeSurePanel` flow, are forgotten once the client starts again. The existing quick-arena test hides that, because it stays in one session by clicking `QuickArenaPanel.Hide` before buying.

The simplest fix is to store both counts in `PlayerSaveInfo` as `jjcCount` and `jjcBuyCount`. `Player` then exposes `JjcCount` and `JjcBuyCount` as properties that read and write `PLAYERSAVEINFO`. I prefer this to adding a separate save path on `Player`. Every existing caller keeps using the same member names and needs no change. The values also go through whatever already saves the role, which the tests read back as `role["jjcCount"]`.

Keeping the counts means the daily rollover has to clear them. Otherwise yesterday's five used challenges would carry into today. The role's `dailyDay` looks like the marker for that. I still need to check that the daily-reset code zeroes `jjcCount` and `jjcBuyCount` when the day changes. The buy count matters as well: it likely sets the next price from the `VIPCostData` jjccount entry, so it should persist within the day and reset with it. I also need to confirm that nothing else still assigns these on login in a way that would overwrite the loaded values.

The tests should pin both sides. In the first, a role saved with `jjcCount` 5 and `dailyDay` 0 should log in to a new day and show "5" challenges. After one challenge and a fresh login it should show "4". In the quick-arena test, after all five are used, a fresh login should show "0". Buying one for 20 gold should show "1" and leave 80 gold. One more login should still show "1", so a bought challenge is kept. The engine should raise no exceptions throughout.